The project assignment helper still uses the old constant holders and enum members: StoredProceduresStrings, DataConstants, CommonMembers, FolderStrings, ItemState.Deleted and RelationType.PROJECTASSIGNMENT. The rest of the core data helpers and the workflow code are moving to the shared Constants class and the enums in jalsaRen.Core.Enums. This helper should follow so it builds against that single set of names once the old holders go. Behaviour must stay the same: the same stored procedure, the same columns and table, and deleted project assignment relations still left out of the count.

Today GetProjectAssignments calls the stored procedure whose name comes from StoredProceduresStrings.GET_PROJECT_ASSIGNMENTS. It passes the project guid and either the user guid or DBNull. It returns null when the data set has no data. Otherwise it reads each row's item guid through DataConstants.ITEM_GUID_COLUMN_NAME, and calling Value throws on a null guid. The existence check builds a where clause from CommonMembers.ITEMSTATE_COLUMN_NAME, ItemState.Deleted and RelationType.PROJECTASSIGNMENT, then counts matches in FolderStrings.RELATIONS. None of this logic needs to change. Only the names it depends on are being retired. The goods helper, the task helper and BasicWorkflowManager are switching to Constants.CommonSystemFields, Constants.Tables, ItemState.isRemoved and the renamed RelationType members, so this file has to switch too.

For the column, table and state I map to Constants.CommonSystemFields.ItemGuid, Constants.CommonSystemFields.ItemState, Constants.Tables.Relations and ItemState.isRemoved; the state column and removed state match the goods helper, though the task helper queries relations through Constants.Tables.UnifiedRelations. The relation type becomes RelationType.PROJECT_ASSIGNMENT_PROJECT. I need using jalsaRen.Core.Enums for these. The stored procedure name is the awkward one. The new constants probably have no group for procedure names, so I keep the name "jalsaRenSP_GetProjectAssignments" as a private const in the helper. I don't want to invent a shared category for a single procedure. If a proper home turns up later, moving it is trivial.

The risk is in the values, not the names. The where clause puts the state and relation type ids into the SQL as plain integers. ItemState.isRemoved must therefore have the same numeric value as ItemState.Deleted had, and PROJECT_ASSIGNMENT_PROJECT must match the old PROJECTASSIGNMENT. I still need to check both in the enum definitions. Likewise, the column strings behind CommonSystemFields.ItemGuid and ItemState, and the table name behind Tables.Relations, must be the same text as the old constants. The procedure string must be exactly what the database defines. The null-for-no-data result and the throw on a null item guid stay as they are; callers still have to check for null.

A test should pin down the procedure name passed to ExecuteProcedure and the exact where clause given to CountItems, including the integer values for the removed state and the relation type and the relations table name. It should also check that a project whose only assignments are deleted reports none. Another case should confirm that an empty result still gives null, not an empty array. Any other remaining users of the old holders probably need the same treatment before those holders can be removed.